LiveUpdate keeps its own copies of windows, images and warning state that already exist in the shared NorsaVo.TalviRel library. It should use the shared ones, so that warnings such as the downloads-folder access warning look and behave the same as in the main product.

When fnRWAccess reports that the downloads folder lacks read, write or modify access, this code creates the warning window by its full name, MelvaRel.talsaNorNew, with the "Warning" heading, the message and the flag 1. Other parts of LiveUpdate are moving onto the shared library. The images now forward to NorsaVoRes. The warning flags gblnWarningConfirmInd and gblnCanBypassWarn now forward to BraneNo. Common functions are aliased to NorsaVo.TalviRel.XMLConnect. So talsaNorNew should probably come from NorsaVo.TalviRel too. While the name carries the MelvaRel prefix, it points at the local copy, or fails to resolve once that copy is gone.

I will import NorsaVo.TalviRel and refer to talsaNorNew by its plain name. The arguments and the ShowDialog call stay as they are. The else branch and the busy timer stay untouched. Any other file that qualifies these types with MelvaRel still needs a check.

A test should confirm that LiveUpdate, run as a child process against a sample install, still starts and runs its update cycle.